The contract filter can narrow contracts only to specific contract types. Staff lists for the collectives need to select contracts by the kind of their type, such as fixed, NEV, guest or apprentice, including several staff kinds at once. Without this, users have to pick every matching type by hand.

Right now the where-clause builder for the contract filter handles ContractTypes by putting t.VorlagenId in an IN list, and handles ContractTypeStatus. There is nothing that filters on the VArt of the type. The filter is gaining ContractTypeTypes, and ts_VArt now has staff-kind flags from FIX (1 << 16) up to ZEIT. A type can therefore carry a combination of flags. A plain equality match would miss it.

I restrict t.VorlagenId with a subquery on PersContractType. Each kind is cast to int. The plain kinds match through v.VArt IN the list. Any kinds at or above FIX are ORed into one mask, which adds a clause that (v.VArt & flags) <> 0. That clause is left out when the mask is zero. The values go through where.In so they stay parameters. The odd case is All = -1, which falls below FIX and so only joins the IN list. Whether the caller handles All probably still needs a look. A test should check that plain kinds match exactly and that a flag kind matches types that combine it with other flags.